Writing data items to a GDX file goes wrong in quiet ways. A set item that is a single number, or an empty list, cannot be written. Any write that fails partway is swallowed: the symbol is closed, no error reaches the model, and the user sees nothing. A failed read should be reported the same way. The tests should also use a GDX file name with brackets, which Excel does not allow in sheet names, so that importing such a file is covered. Users need every set written or a clear error, never silent gaps in their GAMS data.

The set writer now guards against a null list but still reads pList[0] to decide whether the set is tuples. An empty list therefore throws before any header is written. A non-list item goes through a hard (string) cast, so a scalar such as total, which holds 7, fails. Both the set and the parameter writers wrap their work in a catch that calls gdxDataWriteDone and raises only if closing also fails, so the original error is lost. A value in a parameter that Convert.ToDouble cannot handle, such as "n/a", simply drops the parameter with no message.

The fix on the writing side is to treat an empty list like a null one, giving a one-dimensional header with no records, and to turn a scalar into text with Convert.ToString. Each catch keeps closing the symbol so the file stays usable, then rethrows. I rethrow instead of printing inside the writer because the caller, often a model script, should decide what to do, and a Python try/except can then see the message. Reads need the same treatment: asking ReadGDXSymbol for a marginal of a parameter should raise "SolverStudio Error: There is no matching marginal value", and that path still needs a look. A list that mixes a tuple with a plain string should also be refused, not half-written.

In the test, I build the whole scenario in one script. I set B3 to "n/a" so demand cannot be converted. I add an empty list and a mixed list to DataItems.Lists, write total, none and mixed as sets and demand as a parameter through a small attempt helper that prints "refused" with the name and message, and then reopen the file and read total as a marginal. I assert the refusals for mixed and demand and the exact marginal message. Then I import the file and check that column A holds total, 7, a blank, none and a blank. That shows the number became a one-element set and the empty list became a symbol that exists with no members.

I also rename the fixture path to trip[1].gdx. Brackets cannot appear in a sheet name, so the existing import test has to expect a derived name. It should name its own sheet trip_1_ and expect the imported sheet to be trip_1_ (1). This pins how names derived from the file are cleaned. The import code probably needs checking to confirm that it produces exactly that name.